When maxPerLine is 0, the background box collider width in PropGrid still divides by maxPerLine, so its size comes out broken. With no per-line limit the items form a single column, and the collider should be sized to fit that column.

Today the width of backGroundBoxCollider is num * cellWidth / maxPerLine plus one extra cellWidth, and center.x is set to half of that. The comment already admits the division runs even when maxPerLine is 0. Depending on the operand types, that either throws or yields an infinite or invalid width, and the centre inherits the bad value. With maxPerLine 0 the items sit in one column, so the item span should be one cellWidth, or nothing when num is 0. The extra cellWidth is added on top as usual.

I will keep this as a single guarded expression rather than returning early. That way the existing centre calculation keeps working unchanged. The positive case keeps the current formula, so 7 items, 3 per line and width 200 still give about 666.7. I will also update the comment. A test should cover maxPerLine 0 with a few items (two cells wide), with zero items (one cell wide), and the unchanged positive example.